When a classification rule from the endpoint is turned into a ClassificationRuleModel, elements whose kind is unknown should be filtered out. The current filter tests for the wrong kind value, so unknown elements are probably not reliably excluded. Only elements with a recognised kind should reach consumers of the model.

Today FromModel copies RuleId and ContentHitCount, maps each endpoint element through ClassificationElementModel.FromModel, and drops any element whose Kind equals ElementKind.Invalid. The ElementKind now in use probably marks an unknown element as NotInitialized rather than Invalid, which fits the other files gaining a using for Quarevio.Customer.Database.Core.Enums. If so, the Invalid check either fails to compile or lets unknown elements through. The smallest fix is to compare against ElementKind.NotInitialized in the filter. I also update the summary comment so it names that value as "unknown" and still warns that Elements can be shorter than the source list, or empty.

I still need to search for other comparisons against ElementKind.Invalid that may have the same problem. A test should check that a rule mixing NotInitialized and real kinds keeps only the real ones, in their original order. It should also check that a rule whose elements are all NotInitialized gives an empty list, not null, and that RuleId and ContentHitCount come through unchanged.